The turn signal phase notification currently hands listeners three separate arguments: left active, right active, and whether the blink is in its on phase. Other files are moving to a shared callback shape that takes a single array of arguments. The turn signals need to fire their phase notifications in that shape too, with the same three values in the same order, so that existing subscribers keep getting the same information.

Today TurnSignals calls _phaseCallback in four places: when the signals are reset to InitialIntensity, at the start of an on phase in FixedUpdate (with true, just before the blink sound plays), once the phase event finishes (with false), and in the later branch that resets both materials. Each call passes _left, _right and a bool as three positional arguments, so the field's delegate type has three parameters. The field's type is probably changing elsewhere to a delegate that takes one object array, which means these three-argument calls will no longer compile.

I'll keep every call site and its null check, and change only how the values are packed: a new object array holding _left, _right, then the phase flag. The order has to stay exactly the same, because receivers will read by index and cast, and the bools will be boxed. Subscribers that take this callback need a look so they unpack index 0 as left, 1 as right and 2 as the on-phase flag. A test should check that an on phase sends three elements ending in true and that a reset sends false.